The right-channel bus setup in the else branch decides whether to assign FPGA mixer block and mixer number data from the left bus parameter's module ID. When the left and right modules differ, the right bus gets wrong or missing matrix gain routing. The decision should follow the right channel's own module.

In the else branch I'm working in, every assignment targets BusRightValueParameter. That includes FpgaMixerBlockNo and FpgaMixerNumber, both taken from DspDriver.getDspMatrixGaindata(BusNumber). The guard above them, though, tests BusLeftValueParameter.ModuleID < 32, together with BusNumber < 8 and MaxOutputChannels == 56. This looks like a copy-paste slip from the left-channel code. When the two parameters sit on different modules, the right channel's FPGA mixer data is set or skipped based on the other channel's module.

The fix is to check BusRightValueParameter.ModuleID in that same condition and keep the other two terms and the non-short-circuit & as they are. I won't reshape the branch. The interesting cases are a left ID below 32 with a right ID at or above it, and the reverse. A test should set up both mismatches and check that the right parameter's FPGA fields are assigned only when its own module ID is under 32. The else path for that case still needs a look.